When the stage map steps forward with MoveNext, the icons end up wrong. The icon that slides in at the right shows no next stage number. The new right-hand icon can also end up fully opaque instead of the grey alpha. Each step should bring in the next stage's icon, labelled with its number, and keep it grey.

MoveNext animates the icons one slot to the left. Right scales to NormalScale and fades from GreyAlpha to 1.0. Dummy is placed two PerDist to the right, scaled up to GreyScale and faded from 0 to GreyAlpha. The fade callbacks passed to DOTween.To read the Right and Dummy members each time they fire, not the icons that existed when the tween started. The slots probably get rotated after the call, so Right then refers to the old Dummy. The fade meant for the old right-hand icon keeps running on that member and drives the newcomer to full alpha. Dummy is also never given a level, so it comes in without one.

I'll copy Right and Dummy into locals at the top of the method and use those in the fade callbacks, so each tween stays on its own icon whatever the members point to later. The other fades still need a look for the same pattern. I considered killing the tweens before rotating, but that would cut the animation short. I'll also activate Dummy with Right's level number plus one before placing it, which assumes Right.Level.text always holds an integer. A test should read Right's level alpha before and after a step and expect about 0.7, and should find an icon labelled level 2 on the stage.